Two problems in the store's dialogs. When saving a game whose cover or banner image cannot be copied, the game being edited is left half-changed: title, price, category and description are already updated while the images are not, and there is no clear message. The whole save should fail cleanly with an error naming the copy problem, leaving the game as it was. Separately, pressing "นำออก" in the cart removes the game but the dialog still lists it and its total still counts it. The cart should update straight away.

In the game editor's save handler, an edit changes the original object in place. Title, price and category are assigned first, then description, and only then is `CopyMedia` called for the cover and banner. If the cover copy throws, the title, price, category and description on `g` have already changed. If the banner copy throws, the cover has changed too. `Save` is never reached, but the game in memory is still partly edited, and the exception probably escapes the click handler without a readable message. I'll do both copies into locals before any assignment, wrapped in a try/catch that calls `Alert` with the exception message and returns. An early return also keeps the dialog open, so the user can fix the path. The rest of the assignment line stays as it is, with the executable still stored as a full path. Copying into locals is simpler than snapshotting every field and restoring it on failure.

In the cart dialog, the remove button's delegate calls `MyCart.Remove` and `Save` but never rebuilds anything. The rows and the total were built once when the dialog opened, so they go stale. Rebuilding the dialog's contents in place would mean pulling the list-building code out into its own part. Closing `w` and calling `ShowCart` again reuses what exists. I'll also call `Render` so the main page reflects the smaller cart. Removing the last item should reopen into whatever `ShowCart` shows for an empty cart; that still needs a look.

Tests should pin down two things. An unreadable cover or banner path on an edit must leave every field of the game unchanged, raise the alert and not save. After a removal, the reopened cart must lack the game and its total must exclude that game's price.